The test for refusing to mark animals for the Herd Wagon misses several refusal cases. It does not check an area mark when no tamed animals are in range, marking an animal that is already marked, or marking a tamed animal too far from the wagon. Each case should give its own clear on-screen message and must never start a launch.

The current test builds a Herd Wagon with one cage. It then checks that pressing H refuses in four cases: a wild boar, the missing-fuel note after a successful mark, a second tame animal with no free cage, and no pen close enough. It never sets a pickup range, so nothing proves that distance from the wagon matters. It also never presses H twice on the same animal and never uses the alt press. I am extending the same test rather than adding new ones. These are all refusal paths through the same H prompt, and the existing assertion that nothing is "lifting off" covers them all together.

I set PickupRange to 20 and PickupRangeRaised to true under the Animals section. The alt press happens right after building, before any animal exists, and should report "No tamed animals to mark within 25 m." I think the raised flag accounts for the step from 20 to 25, but I should confirm how the game derives that figure. I press H twice on the tame boar at 15,5 to get "already marked". I move the wolf out to 30,-5, about 25.5 m from the wagon at 5,0, so it just falls outside the range and gives "too far". I add a nearby tame boar at 8,-6 to take over the "No free cage" case the wolf used to cover. The final pen check at 60,0 stays as it is.